Several calls in the main window pass named arguments that the helper methods they call do not accept. These include the live player refresh, the per-server live mod check and the pack download-needs check. The project therefore does not compile. The calls should bind to the parameters those helpers really take, keeping what each caller means, so the build works again.

Three calls here use argument names the callees don't declare. KickLivePlayerRefresh is given force: true. EnsureLiveModsForEntryAsync is given forceLive: true. CollectPackDownloadNeedsAsync is given forceRefresh: true. Matching call sites in other files use yet more variants, such as forceReprobe, preferSeedMerge, tryStart and notifyDiscord. So the helpers' signatures and their callers have drifted apart.

I'd rather bind every caller to the one name each helper declares than add overloads or aliases that keep guessed names alive. EnsureLiveModsForEntryAsync takes force. For CollectPackDownloadNeedsAsync, allowSteamInit: true suits this caller, which is explicitly "Checking Steam for mod updates…". The player-pass caller elsewhere passes false. KickLivePlayerRefresh's flag is findResortAfterPass. That name doesn't obviously mean "start a new query even if one ran recently", so the comment above that call and the awaited _liveRefreshTask still need a look. I want to confirm the await still reflects a fresh run. A test should pin down that the mod check and pack check here really refresh live data and may start Steam, so the counts and prompts use current information.